When the avatar's pointer hovers a draggable box, the box should stay kinematic. Once the player takes ownership and selects it, it should stop being kinematic so physics can act on it. The test for drag-object selection doesn't check this today, so the behaviour can regress silently.

The test moves the pointer over the box and waits two frames. It checks the OverDragObject state and the visible renderer. It then follows, presses Selection2L, and checks the PhotonView ownerId, SelectedObject and the IsMineSelectedObject animator flag. None of these steps looks at the box's Rigidbody, so a regression that leaves the box kinematic after grabbing, or non-kinematic while merely hovered, would still pass.

I'll add two assertions on box.isKinematic at the points where state is already checked. It should be true while only hovering and false once the box is owned and selected. I'm adding these to the existing flow rather than writing a separate test, because the ownership transfer and the kinematic flip belong together. The later FreeMove phase, where the box rides on the pointer, probably depends on this. I'm inferring that from the test's flow, not from the selector code itself.